A ship part repaired back from zero hit points is treated as operable even when it is short of crew. It should come back online only if it has enough crew; otherwise it should wait and become operable once the missing crew arrives.

Right now the repair routine in ShipPart raises HitPoints and StructurePoints, and if the part was at 0 HP before the repair it calls OnCanOperate unconditionally. The existing comment admits this: crew count is not checked before OnCanOperate. So a part with too few crew flips to operational purely because it got its hit points back. That is inconsistent with the rest of the part's state.

The fix is to also require CanOperate before calling OnCanOperate. I'd rather reuse that existing check than add a crew comparison in the repair code, so the two can't drift. The other half is that an undercrewed repaired part needs to become operable later, which should happen in AddCurrentCrew. I still need to look at that method to confirm it fires OnCanOperate once crew reaches the required level and the part has HP. Tests should cover three cases: repair from 0 HP with full crew becomes operable, repair with short crew does not, and adding crew afterwards does make it operable.